The case-detail view holders and editors still switch on old names for CaseUpdateType and CommandAspect, and those names no longer line up with the renamed enum members. As a result the accessibility labels and editor routing break. They need to use the current member names so that labels and editing keep working as before.

This view holder switches on UpdateAspect. For CustomProperty combined with CommandAspect.AlertViewWithTextFields, it sets the title's ContentDescription to "text_custom_property_name". For Description, it labels both the title and the body. The enums now use different member names. CustomProperty corresponds to SetPropertyChoice, Description to SetCaseDescription, and the text-field aspect to TextEdit. I match the text-field aspect to TextEdit because the text editor and both editor factories gate on that value. I rename the cases and keep the label strings exactly as they are, so test tooling that finds views by these content descriptions stays stable. I do not restructure the switch. Other aspects still leave recycled labels in place, same as before.

The same renaming has to reach the other view holders: single select, date, assignee and the user-response link. It also has to reach the editors and the factories in the details and create screens. I probably should search for any remaining old member names. A test should bind a SetPropertyChoice/TextEdit row and a SetCaseDescription row and then assert the expected ContentDescription strings.